The chain-of-command helper for the applicant class, MeltaVex_ApplicantCoCHelper, keeps a per-method list of registered wrappers that the proxies walk when one of the applicant service methods is called. These lists should be typed per wrapped method, matching each method's exact signature with the applicant instance first, as the proxies invoke them. Today the helper does not provide those per-method types. The wanted result is that the helper compiles and every applicant method, from the lookups to login and uploads, can be wrapped and chained with correct argument types.

The helper keeps, per applicant method, a static list of wrapper callers plus a parallel list of owning types, and each chain proxy reads the next entry and calls it with the instance and the original arguments. The lists below the class header are meant to be typed with one named delegate type per wrapped method. The proxies elsewhere currently name the element type explicitly as a Func, for example a Func taking MeltaVex_Applicant, two strings and returning RALRANORLookupListDC for getHighestDegree_Lookup. So the list element types and the proxies' declarations need to agree, and the named types have to exist inside the helper.

The fix I want is to declare, at the top of the partial class, a delegate for every wrapped method: updateApplicantProfile_General, the many *_Lookup methods, the create/edit/delete pairs for skills, education, certificates, courses, professional entries, trusted positions and references, the login and OTP family, the profile contact/address/identification methods, the uploads, changePassword, quickRegister and the Azure blob ones. Each takes MeltaVex_Applicant as p0, because the wrappers are extension methods with the instance first, followed by the method's own parameters in order. A short comment above them says exactly that, so nobody reorders the parameters later.

I prefer named delegates over keeping Func because a named type per method makes each list self-describing and lets two methods with identical shapes stay distinct types; getPersonalTitle_Lookup and getVeteran_Lookup share a shape but should not be interchangeable lists. The alternative the code hints at, writing out the full Func at every proxy, duplicates each signature in many places and breaks the moment a list's element type changes. So in the proxy file I change each nextCaller declaration to var, leaving the surrounding argument setup (@this, arg0, arg1, the recursion stack) as it is; the proxies then follow whatever type the list holds.

Edge cases are mostly about exact signatures. Some parameters are written as System.String or System.Int64 and others as string or long; those are the same types, so mixing them is harmless, but the order and non-string types must be right: loginApplicant and its _new and _vs variants take MPLoginType in second position, savedApplicantJobs carries a bool, verifyOTP an Int32, resetAttachmentName an MPAttachmentWeb plus an int and a long, and getUpdateAboutme has a long in the middle. getListOfCompany_Lookup takes only one string, and getCity_Lookup takes three. Any mismatch would fail compilation at the point where a wrapper is added to the list, which is at least loud.

Other files need companion work. Several lookup and parm methods use X++ optional parameters, and the generated classes probably need explicit overloads, such as getReasonCode_Lookup taking only _dataAreaId or _dataAreaId and _LanguageId, and the parm methods taking just the value, forwarding to the full form with a flag. Those overloads let the shorter call shapes bind without relying on the optional-parameter machinery. I should still check the remaining proxies beyond the ones I touch so none still declares an explicit Func against a list that now holds a named delegate.

For testing, the main thing to pin down is that each proxy compiles and invokes the next wrapper with the instance and the arguments in the original order. A test should register one or more wrappers on a couple of representative methods, say a three-string lookup, a login with MPLoginType, and a delete with two longs, call through the applicant class, and assert the wrappers ran in chain order and received the same values, ending at the base implementation. It should also call the new shorter overloads and confirm they return what the full forms do with default arguments.